The test suite can only reset the game to a fresh state. It cannot yet drive the example host's scenes the way the program joins them: intro, then main menu, then a level. So there is no way to test the level tree's rules. Those rules are which levels are open or locked, what passing a story level or a challenge unlocks, and which level is remembered after a restart. Tests need to reach the main menu and enter a named level reliably. Statistics posting must never reach a real service during a test.

Today the fresh-state base class creates a temporary home directory, points HOME at it, clears XDG_DATA_HOME and restarts the engine. On dispose it resets the engine and deletes that home. With XDG_DATA_HOME unset, saved progress probably lands under the home's .local/share. The code that writes it may not create the missing parent directories, so I create that full path up front rather than just the home. Statics are found and reset through the assembly of GameProgress. Since the host tests drive LevelCycle, I anchor the reset on LevelCycle's assembly instead, so it surely covers the game scripts they touch. I still need to check that nothing the tests rely on lives outside that assembly.

On top of this I want a small base class for host tests. Its constructor points the statistics URL at a local port nobody listens on, so posts fail fast instead of reaching a server, and it registers all scenes. One helper loads the first scene and waits, with a bound, until MainMenu is loaded. Another sets the current level, launches it, waits until the loaded scene matches the level's file, runs one more frame so Start methods run, and asserts the session is active. I also want a lookup by level name and a check that no logged message starts with "[error]".

These helpers reuse the host program's RunUntil, so that method must be reachable from tests. Scene registrations probably do not survive a restart, so a test that restarts must register scenes again. Tests should pin down these rules. Only the first story level starts open. Passing it opens the next one. The last level wraps to the first. The reached story level and its passed state survive a shutdown and restart. Passing a challenge opens neither the next challenge nor any story level.